In the File Guard settings, the two option labels about protecting the computer with no user logged on and scanning only specific file extensions show each other's text. The "protect the computer" option reads as an extension filter, and the reverse. Users can easily enable the wrong setting. Each option should display the description that matches what it actually does.

In the localization setup, SmFgProtectPC and SmFgScanExtension have their DefaultValue strings crossed. SmFgProtectPC is given "Only scan files with specific extensions", and SmFgScanExtension is given "Protect the computer even if no user is logged on". The key names show the intended meaning, so the fix is to swap the two default values. Key and Section stay as they are, still typeof(ForensicsAction).Name. The strings nearby, such as SmFgScanLevel and SmOnAccesExtensions, look correct already.

I'm not swapping the keys or changing which UI element binds to which property. That would reach into view code, and the current names already describe the right behaviour. One thing still needs a look: any translated resources looked up by these keys. If they were written from the English defaults, they probably carry the same swap and need the same correction. A test should check that each of the two keys resolves to its matching default text, so the pairing can't drift again.